The gacha keeper's test no longer matches what the game does. The test has the keeper opening the point shop (\G(G=8)\), with its explanation, the gacha tab, a refused holy-stone page and a paged-over ticket draw. It also accepts any weapon from 100 to 199. But the keeper's command is \G(G=10,P=1)\: the event gacha, opened straight onto its ticket page. The weapon table now holds only the shipped weapon 100. The test should follow that real path: an aqua ticket draws weapon 100, the point shop never opens, and play returns to the field with billing unpaid.

Today the test takes the second chest's two aqua tickets, walks to the keeper and faces him. It then expects scr_hensu[276] and [277] to read 3 and 8 and sys_save[KEY_DIR_ASTER] to be 0. From there it taps through the shop's explanation (seen once), selects and decides the gacha, gets a dialog refusing page 0's holy-stone draw, closes it and turns to page 1 for the ticket draw. After drawing it checks that the weapon id matches generate_data[0] and falls in 100..199. It then declines a second draw, backs out to the shop's top and leaves through the shop. That whole route belongs to \G(G=8)\, the shop, and the keeper's command is \G(G=10,P=1)\. The code that goes with this change also drops a menu-side exception: kakin save init no longer waits on kakin_shop_flg being set, and its comment about an event-opened shop already being set up goes away.

So the test should assert what the event gacha actually sets when the keeper's message ends. That is 276 = 3 and 277 = 10, with selSys 1, gatya_event_flg 1 and itemIdxSta 1 already in place, so the ticket page is up with no taps. I put those five values in one array assertion so a failure shows the whole opening state together. The explanation, the holy-stone refusal and the paging are not part of this path, so those taps and checks go.

The draw keeps its checks. Tapping at (14, 3) sets selItm to 1 and kakin_gatya_flg to 1. The draw reaches selItm 5, with one of the two tickets left (item 379) and exactly one weapon held. The weapon check tightens. With gatya_item_tbl filled with 100 at every rank, type and rarity, the id from scr_hensu[1700 + selUse] must be exactly 100. A range check would hide a wrong table, and the comparison to generate_data[0] adds nothing once the value is fixed. After five frames genCnt is 1, which means the result is on screen.

The ending changes most. In the shop the test declined a redraw and left through the shop's top. In the event gacha a tap on the result (I use (14, 10)) should end the gacha and let the script continue. The state to pin at that point is 276, 277, gatya_event_flg and kakin_shop_flg all back to 0. kakin_shop_flg staying 0 is the proof that the point shop never opened on this path. Then TestGame.EndEvent closes the rest of the keeper's event, and gamPha should be 13, back on the field. That is stronger than the old check, which stopped at the two script variables.

One check stays exactly as it was: kakin_dat_get reads 0 at the end. The test only records that drawing with a ticket leaves no points. I rename the test to say the keeper draws a weapon for an aqua ticket, and rewrite the summary to describe the event gacha route rather than the shop.

Other tests move in the same direction, toward what the shipped scripts do instead of state set by hand. The ads test now gets sys_save[70] from the elder's story step rather than assigning it. The inn test now checks the price text, the gold plate and the 10 gold paid. This test should follow the same rule: every value it asserts comes from the keeper's own command, and it sets nothing itself.